Tests for game features such as leaderboards and player-level progression cannot be written cleanly today. The code under test reads server-sent runtime values, experiment variants, a scene UIController and the server clock, and these only exist after real start-up or a server response. Tests need a short, readable way to put those values in place themselves, and to hand the local clock back afterwards so one test does not leak into the next.

The test helpers already have Part3Fields, which reads and writes private fields through reflection. With only that, every test that needs a runtime value has to set RuntimeWrapper.dataLoaded, fetch runtimeJson and call SetField on it. An experiment variant is worse: the test has to set expLoaded, reach into the _experimentsMap dictionary and build an Experiment with expName, chosenVariant and version. Repeating this in the leaderboard and player-level tests would bury what they check, so I'll group it into a small static helper next to Part3Fields. Runtime(key, value) marks the data loaded and sets the key. Experiment(name, variant) marks experiments loaded and stores a built Experiment, using version -1. Because the map entry is overwritten, a test can switch a variant in its body, as the feature-off test does.

The leaderboard code also touches UIController.instance and mlGameList. The helper makes the controller on an inactive GameObject so Unity does not run Awake or Start, which are the host's job, and it sets mlGameList to an empty list. The server clock setter probably needs a TimeManager, so the helper creates one if none exists and then sets Game.ServerTime. Clearing writes 0L straight to the private serverTime field, which should make the game read the local clock again. That needs a check in Game. Tests should pin the leaderboard switch when the clock moves past a start time, and the XP carry-over across levels.